When an exception is caught in a method of the messages view model, the error notification names EditorSessionData as the class where it happened. That sends anyone reading the log to the wrong place. The message should name the class where the failure actually occurred. The file also carries an unused `using` that should go.

Right now the catch block builds ErrorStr from typeof(SELDANOR.MobileApps.Data.SessionStorage.Client.EditorSessionData). It then appends the current method name, taken from MethodInfo.GetCurrentMethod(), followed by the exception message and stack trace. So the text reads "Error in …EditorSessionData.<method>". The method isn't in that class, though. It's in MessagesViewModel, which is probably a leftover from copying the handler over from elsewhere. I'll use typeof(MessagesViewModel) so the prefix matches the method name next to it. I could hardcode a string constant instead, the way other fragments use GlobalConstants, but typeof keeps up with renames and matches the reflection already used for the method name.

Nothing else about the notification changes. The same CreateExceptionNotification(ErrorStr, true) call and the same return of retBool stay as they are. I'm also dropping the using for SELDANOR.MobileApps.Data.Services. The file seems not to need it, but I still need to check that nothing in the file depends on it before removing it. A test should throw inside that method and check that the notification text starts with the MessagesViewModel type name followed by the method name.